In this products class, the autologger setup code and the DebugActionsOff-style getter use single-letter locals (`l`, `s`) for a trace level, a list of debug actions and a stop-autologging action. The same letter `l` means different things in different places, which makes the code hard to read and review. Rename these locals to descriptive names, with no change in behaviour, so future maintainers can follow the autologger logic.

In the constructor area, `l` holds `Convert.ToInt32(SelectedOption.LogTraceLevel)`. It is passed to each `AutoLogProvider` created for the providers of a `SelsarexWppLogger`. In the getter further down, `l` is instead a `List<IDebugActionItem>`, and `s` is a `StopAutoLogging` built from the product short name and `SessionName`. When `FilePaths` is non-null, `s` gets `FileName.DisplayStringValue` appended, and `s` is then put into the list that is returned for the `WinAutoLogger` case. Otherwise the getter falls back to `SelectedOption.DebugActionsOff`. Reusing `l` for two unrelated things is the whole readability problem. I'll name them `traceLevel`, `actions` and `stopAutoLogging`, which say what each holds.

This is a pure rename, and every variable is local to its block. So nothing outside this file needs to change, and no public signature moves. I have to catch every use inside each scope: the `Controls.Add` call inside the foreach, the null check, the `Add` on `FilePaths`, the list `Add`, and the `return`. A missed one would either fail to compile or, worse, bind to a field named the same. It's probably worth checking that the class has no member called `actions` or `traceLevel` that the new names would shadow. I'm leaving the comments about the Controls index ordering and the odd leading spaces on the `FilePaths.Add` line alone. No new test is needed beyond the existing behaviour: the autologger branch still returns one stop action, carrying the file name when `FilePaths` is non-null.